The settings view model that builds inventory price labels as PDF no longer compiles, and that blocks the whole application build. Its check of the "show member prices on inventory labels" setting still reaches the shared application data through its old, fully qualified location. Its label fonts also ask for black using the old spelling of the PDF library's colour constant. The labels should build and print exactly as before: the bold item name, the spacer line, the member price on the left, and the raised "$" and underlined cents beside the large dollar figure.

Today this view model fills a list of iText paragraphs for each inventory label. It turns the discount range's highest and lowest prices into strings. Then it reads ShowMemberPricesonInventoryLabels through POSApp.Config.ApplicationData.Instance.Settings to decide whether a member price line belongs on the label. After that it builds several fonts with FontFactory.GetFont("proxima-nova-alt", "Cp1250", true, size, style, BaseColor.BLACK). These are the 10-point bold name, the 4-point spacer, the 9-point normal member price, the 6-point "$" and cents, and the 12-point whole-dollar figure.

Both kinds of reference now fail to resolve. ApplicationData is now reached as POSApp.ApplicationData. Code elsewhere in POSApp.ViewModels already uses plain ApplicationData.Instance, and the new SettingProvider does too. The fully qualified POSApp.Config path in this file is therefore stale. The PDF library the project references now spells the colour constant BaseColor.Black in Pascal case, so BaseColor.BLACK is an unknown member. The other edits across the project point the same way: references need updating after moved or re-typed models. Course IDs now need ToString(), and Record and MenuItem need full qualification where names clash.

I could add a using directive or an alias so that the short ApplicationData name resolves here. But this file writes the full path on purpose at that one call site. Keeping it fully qualified as POSApp.ApplicationData is the smallest honest fix and avoids clashing with anything else in scope. For the colour I just use the new member name. A local static field for black would mean more to maintain, and the FontFactory calls read fine as they are. I leave the font name, the "Cp1250" encoding, the embed flag, sizes and styles alone. So the labels keep their look: text rise of 4f on the "$" and cents, the 0.5f/3f underline on the cents, and centred paragraphs.

The member price logic itself must not change. The Convert.ToBoolean(...ToString()) wrapping stays. So does the rule in the nearby comment: no member price is shown when the selling price equals both ends of the range. The MemberPrice != string.Empty guard and the VerticalPositionMark that pushes the price to the right edge also stay. If Settings could be null at this point, that behaviour also stays as it was. I am only changing how the same object is reached.

Other places probably still reference BaseColor.BLACK or POSApp.Config.ApplicationData, most likely other PDF or report builders. A project-wide search for both spellings is worth doing so the build goes fully green, not just this file. I should also check that Font.BOLD, Font.NORMAL, Element.ALIGN_CENTER, SetLeading, SetTextRise and SetUnderline still have the same names in the referenced library version, since they sit on the same lines.

For testing, the key point is that the project compiles and that a generated label PDF looks the same. A test should cover both states of ShowMemberPricesonInventoryLabels. With it on and the price range differing from the selling price, the member price chunk must appear on the left. With it off, or when the price equals both range ends, it must not appear. The text should render black, with the dollars, raised "$" and underlined cents in place.